In the display-columns dialog, selecting two adjacent columns and pressing Move Down should shift both down by one place and keep their relative order. For A, B, C with A and B selected, the order should become C, A, B. The dialog should also open and show when it is given no columns-management info. Users need predictable reordering, and callers without settings should not get a broken dialog.

The move-down handler of DisplayColumnsDialog probably walks the selected items from the top and moves each one down in turn. When the selection is contiguous, the first item steps past the second, or the second is pushed back, so the pair ends up swapped or spread apart. Moving down has to work from the bottom of the selection upward, so the lowest selected row steps over the unselected row first. The selection should also stay on the moved rows, and the handler should be a no-op when the last selected row is already at the bottom. The order in info.ColumnVisibilityManagement has to follow the list right after the click, not only when the dialog is accepted, because that is what the test reads. The move-up path likely needs the mirror treatment, and I should check it.

The constructor or load path probably dereferences the info argument without a null check. I would treat null as meaning no columns, so that show and load succeed with an empty list rather than throwing.

The test builds three visible columns named A, B and C. It selects the first two items in m_DragDropListViewColumns, clicks m_ButtonMoveDown, and asserts that the header texts read C, A, B. It then shows a dialog built with null info and asserts that it is visible.